Callers cannot build against the index calculator. They create it as cyvovel.Class1 or cyvovel.IndexCalculator and set its connection through a property named conn, but the class uses another name and exposes Connection. The class should be reachable under the names callers use.

Right now the class is RentIndexCalculator, and it exposes its ADODB connection through a property called Connection. VisaOmsättning passes that property to frmVisaOmsättning.conn. Callers, including the planned index tests, write `New cyvovel.Class1 With {.conn = conn, ...}` and `New cyvovel.IndexCalculator With {.conn = conn}`. Neither type name exists, and neither does the property name, so that code fails to compile. Renaming the class to one of the two names would still break the other. So I keep RentIndexCalculator and add two empty subclasses, Class1 and IndexCalculator, that only inherit from it. I add a comment that says why both exist.

I rename the property from Connection to conn rather than keeping both, so there is one place that holds the connection. I also update VisaOmsättning to read conn. Any other caller of .Connection on this class needs a look before the rename. Tests should check that both subclass names build with conn and progsettings set, and that Räknauttillägg gives the expected amounts through them.